The VAT control screen shows wrong "Analyse" amounts for a VAT line whenever its invoice movements come from more than one origin. Only one origin's subtotal ends up on the line, and which one is unpredictable. The same problem affects the per-account breakdown. Worse, if the SQL batch fails, the error is silently ignored and the report still opens with stale or partial figures. Clicking search with no start period selected also goes wrong. The analysis amounts should be the full total per VAT line (and per account). Failures should be reported to the user. A search without a selected period should do nothing.

Both search paths build one large SQL batch. In it, CTEs gather client and supplier invoice movements up to @DateFinPeriode and join them to PlanComptable on CompteTva. The results are summed into MontantTva, and CtrlLigneTva (or CtrlLigneTvaParCompte) is then updated with Analyse = MontantTva. The summing CTEs group by Origine as well as LigneTva (and CompteTva in the per-account version). The update, however, matches only on LigneTva (plus CompteTva). So when one line has movements from several Origine values, the UPDATE ... FROM finds several source rows for a single target row. SQL Server does not add them up. It writes one of them, and which one is not defined. That explains both the too-low figures and the inconsistency between runs.

The fix that matches what the update expects is to drop Origine from both the select list and the group by in all four CTEs. Then each target key gets exactly one summed row. The other option would be to keep the grouping and wrap it in a second aggregation, or to add Origine to the update predicate. CtrlLigneTva has no per-origin dimension that I can rely on, so the second option doesn't fit, and the first is just a roundabout route to the same result. Origine isn't used anywhere downstream of these CTEs in the statements I'm changing, so removing it loses nothing there.

The second problem is the empty catch around cmd.ExecuteNonQuery() in both handlers. Any failure, such as a bad date parameter, a constraint violation or a timeout, is swallowed. The code then closes the connection and carries on to fill and show the report from whatever state the control tables are in. I want the catch to close the connection, show ex.Message in a MessageBox and return, so no report is built on a failed batch. The return skips the normal GcConnection.Close() that follows, which is why the close has to happen inside the catch. Otherwise the connection would stay open for the next click.

Third, btnRecherche1_Click reads the period key from cmbPeriodeDebut's active row. As the existing comment notes, a period has to be selected before searching. With nothing selected, the handler runs on with missing values and probably fails further down. A plain early return when ActiveRow is null, placed before the connection is opened, avoids opening anything. The per-account handler is more deeply nested and probably already sits behind its own check. I still need to look at whether it needs the same guard.

For edge cases: a VAT line with no movements at all is left untouched by the update, exactly as it is today, because there is no source row for it. Null differences are still turned into zero by isnull before summing. The client and supplier updates still run one after the other against the same table. If a line could receive both, the later one would overwrite the earlier one. That behaviour doesn't change here, and I'm not touching it.

A test should seed one VAT line with movements under two different Origine values and check that Analyse equals their total. It should do the same per CompteTva for CtrlLigneTvaParCompte. A second test should force the batch to fail and check that a message appears, that no report opens, and that the connection ends up closed. A third should click search with no start period selected and confirm nothing runs.